Scripts run by the runtime cannot reuse shared code. Any helper a script needs has to be copied into it. Scripts should be able to name script libraries kept in the application metadata and have their code loaded first. A clear error should appear when a named library does not exist.

The runtime class holds FApplication, and through it the metadata, but nothing here reads the script-lib elements in the metadata source. A ScriptControl that the runtime builds therefore only ever gets the script's own text. I plan a public AddScriptLibs(script, libs) method. For each name it selects script-lib[@name='…'] under Metadata.SourceNode and passes that node's InnerText to script.AddCode. Names are trimmed, so a comma-split list with spaces still matches. A name that finds no node throws ObnoDexException with the library name in the message, which is better than failing silently. A name that contains an apostrophe would break the XPath. That case probably never comes up, but it is worth a look.

Callers that set up scripts still need to call this method, probably before they add their own code. A test should check three things: libraries load in the given order, names with surrounding spaces resolve, and an unknown name raises the "Не найдена библиотека скриптов" error.